Across the value converters, the `Type` in the `Convert` and `ConvertBack` signatures can resolve to some other type named `Type` instead of `System.Type`. When that happens, the `IValueConverter` implementations no longer match the interface and the project fails to build. The converters should compile and keep behaving exactly as they do now.

`StringToVisibilityConverter` declares `Convert` and `ConvertBack` with a bare `Type targetType`. It relies on `using System;` to make that mean `System.Type`. The converters sit under the `ZenraRa` namespaces, and name lookup checks enclosing namespaces before the file-level usings. So a type called `Type` reachable there probably takes precedence over `System.Type`. Then the methods no longer satisfy `IValueConverter`. The same signature pattern appears in every converter, so the fix has to cover all of them. One converter file also has a `using ZenraRa.Documents;` that can come out while I'm there.

I could add a `using Type = System.Type;` alias to each file or rename the conflicting type. Renaming touches code outside the converters. An alias is easy to miss in new files. Writing `System.Type` in the two signatures is explicit and local, so I'll do that everywhere. The method bodies stay as they are, and any other bare `Type` use elsewhere still needs a check. The test is that the solution builds with every converter still implementing `IValueConverter`, and that bindings behave unchanged.